When a sale's fiscal receipt is reported to the server, either straight after printing or later from the journal, the full receipt sum is always sent as cash and non-cash is sent as zero. This is wrong for receipts paid partly or fully by card. The server then sees a payment breakdown that differs from what the register printed. The cash and non-cash amounts in these reports should match what was actually sent to the register.

At the moment `PayOf` fills `Cash` with `intent.ReceiptSum` and fixes `NonCash` at 0, and its doc comment says so outright. The document reporter does the same: `Cash` is the receipt sum, and `NonCash` is 0 when the sum is known, otherwise null. The split that went to the register is already stored in the intent's `RequestJson` as `receiptCash` and `receiptNonCash`. Neither path reads it, so a card payment shows up as cash.

I'm adding one helper, `SplitOf`, to `FiscalDocumentReporter` so that both the sale step and the reporter get the split the same way. The alternative is a second pair of stored fields on `FiscalIntent`, but that means changing the journal format. The request body already holds the truth. If `RequestJson` does not parse (older records that were slimmed down), the helper falls back to the old behaviour: the whole sum as cash, and non-cash 0, or null when the sum is null. If a body exists but a key is missing, that part becomes 0. I also update the `ReceiptSum` comment on `FiscalIntent` and the `PayOf` summary.

While I'm in this area, `FiscalizedFromJournal` gets an explicit `false` as its fourth argument to `Fiscalized`. I need to check what that parameter means at the constructor. The loop variable in the journal scan is renamed from `intent` to `earlier` so that it reads clearly. Tests should cover three cases: an intent whose request has a split cash/non-cash produces that split from both `PayOf` and the reporter; a request with only one key gives 0 for the missing part; and an intent with null `RequestJson` gives full cash with non-cash 0, or null when the sum is null.